The configuration parser and the temperature decoding helper use misleading local names. In the time-zone block, the raw half-hour count sits in a variable called "hour" and the computed time zone in one called "minute". The signed tenths reading is held in a bare "s". Anyone checking the byte layout against the protocol has to work out what each variable really holds. The names should say what the values are, with behaviour left exactly as it is.

When the configuration reply comes in, byte 46 holds the time zone. Bit 7 is the sign and the low seven bits count half hours. The code stores that count in a double named hour, divides it by two (negated when the sign bit is set) into a double named minute, and assigns minute to configurationModel.TimeZone. The arithmetic is correct, and the comment already explains it, for example 0x8B becoming -5.5. The names are simply wrong. "minute" ends up holding hours, and "hour" holds half hours. I'll rename them to halfHours and timeZone. The division stays in double so half-hour offsets survive, and the sign branch stays as it is.

The decimal helper reads a little-endian signed 16-bit value in tenths into a short named s and divides by 10f. I'll call it tenths. That matches what the comment describes, and it probably matches the same kind of helper elsewhere in the project, which I'm also renaming to tenths so the two read alike. I'm not touching the float-to-decimal route, because changing how values convert is a separate question from naming.

This is purely a renaming. The locals aren't visible outside their methods, so no callers need to change. A test should pin current behaviour so the rename can't hide a slip. Byte 46 at 0x8B should give a TimeZone of -5.5, and 0x10 should give 8. The decimal helper should give -24.1 for 0x0F 0xFF and 25.3 for 0xFD 0x00.